While a point collection is being edited, the open feature's segments are redrawn as if they were plain points. The segment vector should instead be drawn with the collection's own geometry type, so the display while moving points matches the feature being edited.

In GenericEditablePointCollection, after points move, the open feature is redrawn straight away through two calls to VectorManager.AddOrUpdateVector. One updates _openFeatureSegmentsVectorId with OpenSymbology, and the other updates _openFeaturePointsVectorId with InternalPointSymbology. Both currently pass VectorType.Point. For the points vector that is right, but the segments vector should show the feature's actual shape. Hard-coding Point probably makes a line or polygon under edit show as loose dots rather than joined segments until some later full redraw.

The fix is to pass the collection's VectorType property for the segments call and leave the internal points call on VectorType.Point. I am not adding a per-subclass override, because the property already carries the right type. I should check whether any other place that draws _openFeatureSegmentsVectorId also hard-codes Point, since the two paths should agree. A test should move a point on a line-type collection and assert that the segments vector is updated with the collection's VectorType while the points vector stays Point.